The WebRC client needs to build a Bitmap from a buffer of raw pixels: tightly packed rows of a known width, height and pixel format. Today there is no helper for this. This matters because the code is moving off Windows-only GDI paths, so the image has to be made through portable GDI+ calls.

BitmapUtils today only has helpers that copy a source bitmap onto a device context. Nothing in it turns a byte array of pixels into a Bitmap. The data comes tightly packed: each row is width times the bytes per pixel, with no padding. GDI+ memory, though, has a Stride that can be larger than that, because rows are aligned. So one Marshal.Copy of the whole buffer into Scan0 would skew every row after the first whenever Stride differs from the packed row size. I am going to lock the bits WriteOnly in the requested format and copy row by row, reading from row * rowBytes and writing to Scan0 + row * Stride.

rowBytes comes from Image.GetPixelFormatSize(format) / 8. That only holds for formats of 8 bits or more per pixel, and I will document that packed-row assumption. I won't check the buffer length, so data that is too short will throw from Marshal.Copy. A test should round-trip an odd width, such as 3 pixels in 24bpp, where Stride is padded, and check that GetPixel matches the source bytes.